Each scene-building method in the partial Scenes class keeps its own copies of the same scaffolding. There are local Child and Box helpers, the same three-life HUD loop, the same explosion prefab setup, and repeated AudioClip.Create calls. The copies have already drifted: one scene's Box takes a trigger flag and another sets isTrigger by hand afterwards. The scene builders should share one definition of each of these pieces, so each scene reads as a short list of what it contains. A fix to how a life HUD or collider box gets built should then apply to every scene at once.

Today this scene method builds the car's wheel and bumper boxes, three checkpoints at x = 7, 12 and 20, each with a hidden "reached" child. It also builds a "LifeHUD" root with three lives starting at (-6, 4), an explosion prefab whose ParticleSystemCleaner lasts 1 second, and three mono 44.1 kHz clips. clickFX is 22050 samples long and the other two are 44100. All of this is inline, and Box and Child are static local functions declared inside the method. The flying-pig and minefield scenes repeat the same patterns with slightly different coordinates, and the pig scene has its own Box signature that requires the trigger argument.

Since Scenes is already a partial static class, the natural home is a separate partial file of private static helpers: Child, Box with an optional trigger that defaults to false, Lives(x, y), Effect(name, duration), Clip(name, samples) with one second as the default, and CheckPoints(params float[]). I keep them as plain private statics rather than a base class or builder object, because every scene is a static method on the same class and the helpers need nothing beyond what they are given. Local functions can't be shared, which is the whole problem. Moving the EduUtils.Interface and EduUtils.Visual usings into the helper file lets this file drop them. The pig scene still needs EduUtils.Characters, and the minefield scene still needs EduUtils.Visual for ObjectSequence.

The care is in keeping every value identical. The bumper must stay a trigger, so it passes true explicitly. The wheels rely on the default of false, which matches the old code, where a freshly added BoxCollider2D was never made a trigger. The checkpoint names stay 1-based ("checkpoint1" upward), the "reached" markers still start inactive at (x, 0), and the clip lengths are unchanged. In the pig scene, calls that passed false can drop the argument. In the minefield scene the replay button becomes a Box, which adds a Child with a null parent. Its name, position and collider size stay the same.

A test for each scene should check the object names, positions, trigger flags, life positions, clip sample counts and cleaner duration, and confirm they match what was built before. The other scenes that are not converted here still need a look for leftover local Child or Box functions, which would now clash with or shadow the shared ones.